Tests in JobTests need to follow fixes elsewhere. The video test should read the soundtrack's separate AudioSource and not one on the video object. The delete-outfit test should cover an outfit with more than one item in the same group, because deleting such an outfit used to leave keys behind.

The scene builder is changing so that the PreprareVideo audio source is its own object named "Soundtrack" instead of a component added to the "Video" object. Forward5sec and Reverse5sec will move audiosource directly. The video test currently does Get<AudioSource>("Video"). With the new setup nothing will be found there, so it has to fetch "Soundtrack". The test then sets the time to 3 and plays, and that still describes the case I want, because rewinding at 3 seconds should do nothing.

In Delete_Save, the "Parent " + s + i key was deleted inside the item loop. After the first matching item it was gone, so the "Parent" check failed for every later item in that group and their Child keys survived. Job09 only saves one item for Bob, so it never hit this. I'll save Bob with Item10 and Item11 and assert that both Group1Item10Child Bob and Group1Item11Child Bob are empty after the delete. That pins down the fix where the parent key is removed after the inner loop.